Client strikes on salvage are judged from where the host last saw the striker's body, not from where the client swung. With latency, legitimate hits near the edge of reach get misjudged. The host should honour the client's swing origin as long as it lies within a plausible distance of the host's view of that body.

Right now SubmitStrike takes the sender's body position from TryBodyPosition and passes it to ServerStrike. The client's `from` is read and then dropped. The host's copy of a remote body is probably a little behind, so reach checks in ServerStrike run against a stale origin. The fix is to pass `from` through, but only after checking it against `at`. If the distance between them exceeds a round's reach, the request is refused. I'm reusing PlayerHitField.RoundReach as the tolerance instead of adding a per-field constant, so every field accepts the same slack. A `from` containing NaN makes DistanceTo NaN, so the `<=` fails and the request is dropped. The damage stays finite-checked and clamped to MaxDamagePerRequest as before.

The same pattern exists in DepositField, StoneField, and both SubmitChop and SubmitCutTrunk in FellField, so I'm changing them all together. For FellField the origin also probably feeds the fall direction, so that should get a look. Tests should cover three cases: a `from` inside the tolerance is used as the origin, one beyond it is refused, and a non-finite one is refused.